The rates screen's shipment type codes (LTL, LTLFreightGroup, LTLFreightExpGroup, SLPackage) have their own numbers, so they never match the shipment types they actually mean. They should count as the same type, show the same description, and not appear twice in pickers.

Today the rates-screen members of this shipment type enum carry their own sequential numbers: 31, 33, 35 and 42. So LTL and LTLFreightGroup never compare equal to LTL_Freight, LTLFreightExpGroup never equals Express_Freight, and SLPackage never equals Package. Any mapping or comparison between the two vocabularies has to be kept by hand. I will make each legacy name an alias of its canonical member rather than add a translation table. With aliases, equality, switch cases and stored values all line up for free. The later members keep their explicit numbers, so nothing after them moves. The same treatment goes to the visibility enum and to RatingType.Detailed.

Aliasing has side effects. Enum.GetValues yields one entry per name, so aliased values repeat, and every loader that fills RatingTypes, ShipmentTypes or ShipmentTypeVisibilityTypes must skip values it already holds. A description lookup on an aliased value may resolve to either name. For that reason each alias gets the same Description as its target, such as "LTL Freight" or "Small Package". The old numbers 31, 33, 35 and 42 stop mapping to any name. Any persisted data holding them probably needs a look. Tests should pin that ShipmentType.LTL equals LTL_Freight, that the descriptions match, and that the populated lists contain no duplicates.